Every form that asks for a password before granting a permission calls ClassAv.Autenticar through locals with unrelated, misleading names like razon, edadcifrada, sumarinternet or subgrupo. Readers can't tell what each argument means. The call sites should name the four arguments consistently, after their actual role.

In this form, when ClassAv.Permisos denies "descuentos", the code clears _Respuesta and calls ClassAv.Autenticar with four locals. It then reads _Respuesta back into darows. The names razon and edadcifrada suggest a reason text and an "encrypted age" flag. By their values and position, the arguments are really the dialog title, the permission being requested, the action ("buscarpermiso"), and a boolean that probably controls whether the window is blocked or closed. Every sibling form invents its own names for the same four arguments, so the call sites read inconsistently and mislead anyone reviewing them.

I'll rename the locals to titulo, permiso, accion and bloquearventana here and in every other call site. I'll keep the values, the argument order and the _Respuesta reset exactly as they are, so behavior doesn't change. Where I'm unsure about bloquearventana, I should check what Autenticar does with that flag. No new test is needed beyond confirming the build and that the discount prompt still gates darows.